Disposing the COM event provider in comTime does nothing except suppress finalization. Event sinks stay advised on the connection point, and the connection point COM object is never released. Subscribers therefore keep getting callbacks and the COM server stays referenced. Dispose should detach everything and free the COM references.

Right now Dispose only calls GC.SuppressFinalize. That is worse than having no finalizer cleanup at all: it tells the runtime that cleanup already happened when it didn't. Each __comTime1_SinkHelper in m_aEventSinkHelpers still holds a cookie that is advised on m_ConnectionPoint, and the RCW for the connection point is never released. The COM server keeps calling into managed sinks and its lifetime is pinned. The fix is to loop over the helpers, call Unadvise with each m_dwCookie, null the list, then ReleaseComObject the connection point and null it.

I take the lock on this with Monitor.Enter and Exit. That probably matches how the add and remove event paths guard the same fields, so a concurrent subscribe can't race the teardown. Null checks on both fields make a second Dispose call a no-op. SuppressFinalize stays outside the lock. A test should verify that events stop arriving after Dispose and that calling Dispose twice doesn't throw.